The banana bullet's code is harder to read than it should be. The field that holds the start of the banana's loop has a misspelled, type-derived name. Locals and parameters are called `tmp`, `tmp1` and `tmp2`. One comment says super-stage bananas are drawn five times larger, but the scale is actually three times larger. I'd like clear names, a short and direct side-point calculation, and comments that match what the code does. The game's behaviour must not change. The same per-player helper in the other bullet classes should read the same way.

Today `BananaBullet` keeps a `Vector3 vector3Possition` field. It starts at (0, -0.8, 0), and `SendBullet` overwrites it with the bullet's current position on every send. The name is misspelled and only repeats the type. Its doc comment already calls it the start of the loop, so the name should say that too. The field is used in three places. It is the first and last point of the iTween path. `GetCirclePoint` reads it to build the line to the target, and reads it again for the midpoint. I will rename it in all three places at once. The field has no access modifier and no serialization attribute, so it is private and not serialized by Unity. Renaming it should not drop any value stored in a scene or prefab. I'll still search the project for the old spelling to be sure.

The comment in `SendBullet` is wrong on its own terms. It says "five times larger" and then gives 3 × 0.6 = 1.8 against the normal 0.6. The code sets the scale to `new Vector3(3f, 3f, 1f) * 0.6f`, which is three times in x and y. The comment should say three; the scale stays as it is.

`GetCirclePoint` sets `pos` to `Vector3.zero`, assigns it once at the end, and returns it. That local adds nothing, so I'll return the midpoint plus the scaled normal directly. The rest of the function keeps its current order: z is zeroed, the line is crossed with forward, the result is normalized, the sign is flipped for one side, and it is scaled by the radius. The function still returns the same point.

In `setSize`, the value that picks the hit rate is the player's bullet size, so the `tmp` local will be named for that. `getValuceByPlayer` takes two values and returns the first for Player1, otherwise the second. Its parameters will be named after the player they belong to. I'm leaving the method's own name alone, odd as it is. The sibling bullet classes use the same name, and renaming it everywhere is a separate job. The same parameter rename goes into the matching helpers in `StoneBullet`, `NutBullet` and `RocketBullet`, so all four read alike. Those files have similar leftovers in their locals and timing fields, which I'll clean up the same way. I won't touch `MBatteryAction`, `isSuper` or `animalRate`, since they are public and probably set from the inspector or from other scripts.

For edge cases, nothing I touch changes control flow. In `setSize`, a bullet size other than 0, 1 or 2 still keeps the previous rate. `getValuceByPlayer` still falls through to the Player2 value for any shotter that isn't Player1. The path still starts and ends at the stored start position, so the banana still comes back to where it was fired.

A test should hold the behaviour fixed. With a start of (0,0) and a target of (2,0) at radius 0.5, `GetCirclePoint` should return (1, 0.5) and (1, -0.5) for the two sides. `setSize` should give rates of 55, 65 and 75 for sizes 0, 1 and 2, and leave the rate unchanged for any other size. `SendBullet` should set a local scale of 0.6 normally and 1.8 in x and y for attack stage 1.